Each board's device catalogue names the same kind of device differently. One board says Reels, another ReelController. A coin payout is Tube on one board and Autoplay on another. Digit displays go by Leds, LedDigits or DotMatrix. So any code or tooling that asks "which boards carry a reel?" or "what hopper interfaces exist?" has to know every board's private spelling. I want every catalogue, the System 1 one included, to use one shared set of device kinds, so a given kind of part means the same thing whichever board carries it.

The System 1 catalogue lists the kinds it carries in CarriedKinds: CoinMech, Tube, Reels, Lamps, Leds and DipBank. Interfaces, Connections and GenericSpec each switch on those same members. Reels offers two interfaces, "stepDirection" and "latched", and Connections builds different point sets for them. The latched variant gives one bidirectional unit per drive plus a shared IC37 port C opto. The step/direction variant adds a second opto on IC37 port B bit 7. Tube maps to the "tube" interface with one motor point per tube on IC25 port A. Leds maps to "muxedDigits" with a single data point on IC24 port A.

The trouble is not in what these switches do. It is in the names they switch on. The other catalogues use their own members for the same roles. Space uses CoinMechBank, Autoplay, LedDigits and Dips. MPS2 uses ReelController, LampDriver and LedDigits. Proconn uses Reels and DotMatrix. So DeviceKind is really a union of per-board vocabularies, and a caller cannot ask a cross-board question without a translation table. I am settling every catalogue on Reel, Hopper, CoinMech, Lamps, SegmentDisplay and DipBank. For this file that means Reels becomes Reel, Tube becomes Hopper and Leds becomes SegmentDisplay. CoinMech, Lamps and DipBank already match.

I could keep the old members and add aliases, or give each catalogue a mapping layer. But that leaves two names for one thing, and every switch would need both arms. A straight rename keeps each switch with one name per kind. The board-specific detail stays where it belongs, in the interface strings and connection descriptions. For that reason I leave those strings alone. Hopper on System 1 still answers "tube", and the descriptions still say "Tube {i + 1}". The fitment helpers AceSys1Fitment.Tube() and AceSys1Fitment.Leds() keep their names too, because they describe this board's hardware rather than the shared kind. The same holds for the Space catalogue, whose Hopper also answers "tube".

Some edge cases need care. GenericSpec still throws ArgumentOutOfRangeException for any kind it does not list, and DipBank is not among its arms. The summary above CarriedKinds says DipBank is handled separately, through DipBanks. I need to confirm that Default on this board still routes DipBank away before GenericSpec is reached, now that the DipBank comparison has to agree with every other catalogue's member. The `when iface == "latched"` guard on the Reel arm must stay ahead of the plain Reel arm. Otherwise every reel request would fall into the step/direction points.

Outside this file, the DeviceKind enum itself loses the board-specific members, and every catalogue moves over in the same step. Anything that stores kinds by name probably needs a look: serialised fitments, saved layouts, UI labels or FML bindings. Old spellings such as "Reels" or "Autoplay" would then fail to parse. Tests and default-spec tables that reference the old members will also need updating.

A test should pin down the shared vocabulary and the unchanged behaviour together. Across the catalogues shown, Kinds should contain only Reel, Hopper, CoinMech, Lamps, SegmentDisplay and DipBank. On System 1, Interfaces(Reel) should still give "stepDirection" and "latched", Interfaces(Hopper) should give "tube", and Interfaces(SegmentDisplay) should give "muxedDigits". The Reel connections should differ between the latched and step/direction interfaces as before. GenericSpec for Reel should still produce the 120-step reel. A kind the board does not carry should still return no interfaces.